Two local variable names in the WCF client's database handling are misleading. The string built from the prefix, alias GUID and file ending is called `AliasGuid`, though it is a database file name, and it nearly matches the `aliasGuid` parameter. The loop over `ARBREGLER` rows calls each one `stamprubrik`. Rename both to match what they hold, with no change in behaviour.

In the constructor path, a local named `AliasGuid` holds `m_DatabaseNamePrefix + "_" + aliasGuid + "." + m_DatabaseFileEnding`, and that is then combined with `m_DataPath` into `m_DatabaseName`. The value is a file name, not a GUID, and it differs from the parameter `aliasGuid` only by case. That invites mistakes when someone edits the method. I'll call it `databasfilnamn`, which follows the Swedish naming already used nearby, such as `databaslosen`. In the cleanup method, both foreach loops over `ctx.ARBREGLER` name each item `stamprubrik`. That looks copied from a similar loop for stamp headings. These are work-rule entities, so `arbregel` fits.

This is a rename only. The loops still delete rows whose `LOP_NR_CACHE` differs from `guid`, save, set `AKTIV_CACHE` to true on the remaining rows, and save again. The connection string format is also unchanged. Both variables are locals, so nothing outside their methods refers to them and no other files need to change. I'll check that `databasfilnamn` doesn't shadow a field, and that each rename covers every use within its scope. Any other similarly copied loops in the file probably deserve the same look. No new test is needed beyond the existing ones building and passing. If a test exists, it should still confirm that `m_DatabaseName` is the data path combined with prefix_guid.ending.